The tooltip refresh in AvatarProgressIndicator checks its tooltip provider with an explicit `(bool)` cast, which is noisy and unlike how Unity object checks are usually written. It should be tidied to the plain implicit form, with the tooltip appearing exactly when it does today.

RefreshTooltip builds a tooltip only when tooltipProviderComponent is present and data.playerFriendlyName is non-null; the comment notes that SetSocialData supplies the name later. The presence check is written as `(bool)tooltipProviderComponent`. For a UnityEngine.Object, writing the reference directly in an `if` condition also goes through Unity's implicit bool conversion, which treats destroyed objects as false. So dropping the cast changes only style. I keep the implicit conversion rather than switching to `!= null`, because `!= null` relies on Unity's overloaded equality, which reads less clearly as a liveness check. A `?.` or `is null` form would skip that overload altogether and treat a destroyed component as present.

The friendly-name guard and everything after it, including the choice between tooltipMaxLevelKey and tooltipLevelFormatKey, stay as they are. No test needs to change. An existing check is still worth running: a missing or destroyed provider gives no tooltip, and a null friendly name gives none either.